Tidy two spots in the share-permissions UI code. In the slot-button setup loop, the image local is called `tabImage` even though these are slot buttons. In the drawer builder, the header label goes through a throwaway `name` local before landing in `drawerName`. Behaviour must not change.

In the loop that builds `slotButtons`, each button's `Image` is fetched and, if present, gets `raycastTarget` forced to true, since the game hit-tests that image for the pointer. The local is named `tabImage`, which is misleading because the loop is about slot buttons, not tabs. I'll rename it `slotImage` and keep the null check and the raycast flag exactly as they are.

At the end of the drawer construction, `NewHeaderLabel(drawer, DrawerNameFont)` is stored in a local `name` and then copied into `drawerName`. The local has no other purpose. It also reads like a property name, which invites confusion. I'll assign the call's result straight to `drawerName`.

Both edits are pure renames or inlining with no change in logic, so no new test is needed. The existing UI should behave the same: slot images still receive raycasts and the drawer still gets its header label.